The tab control's private flag that suppresses neighbour activation and scrolling during CloseAll has a misspelled name, fClosseAll. This makes the code harder to read and search. It should have a clear, correctly spelled name, and behaviour should stay exactly as it is now.

The field fClosseAll is set to true at the start of CloseAll and cleared in the finally block, which also calls Invalidate. The page-closed handler checks the flag after calling OnPageClosed, and only calls ActivateNextPage on the closed page when the flag is false. The name is a typo. It reads as "close all" with a doubled letter, and it hides that this is a state meaning "currently closing all", so I'll rename it to fClosingAll. That matches the existing comments, which describe it as set while the rest of the pages are still closing.

The field is private, so only this file uses it. I'll change the declaration, the check in the closed handler, and both assignments in CloseAll together. I should also search the whole project for any other reference, such as reflection or a designer string, though a private field probably has none. No logic changes and no test is needed beyond building. An existing test of CloseAll, if there is one, should still pass, including the case where a page's Close throws and the flag is still reset.